The order pages and the category-menu code name their working lists after "trends" (trends, trends_new, trends_new_chil, trends_chil, and in other pages trends_a and TrendsCount). These names have nothing to do with what the lists hold: basket or order lines, a category list just downloaded from the server, its children, or the categories read back from the local tables. Anyone reading or changing the sync and order code has to work out each list's meaning from context. The names should say what each list holds, consistently across the affected pages, with no change in behaviour.

In this page, two methods use the "trends" family of names. The order method runs a joined query over basket, product and variants into a List<Basket_views> called trends. For each row it builds an Order_products with Variant_Id, Id_product, Comments and Count taken from the row, Id_order set to IdOrd and Date_add set to now, then inserts it. The category method deserializes the server response into a list and wraps it in an ObservableCollection called trends_new. If "Count_Categories" is stored and the local Categories row count differs from trends_new.Count, it clears both tables and reinserts. If the key is missing, it inserts without clearing. After that it reads the categories back into trends, queries each parent's children into trends_chil, attaches them, and binds trends to Categories_List_left.

None of these lists has anything to do with trends. The name looks copied from one place to the next, and it now stands for four different kinds of data. That makes the sync code harder to follow than it should be. It matters most where the downloaded list and the locally stored list sit in the same method: trends_new against trends tells you nothing about which one came from the server.

I will rename by role. The basket/order query result becomes rows. The downloaded collection becomes received and its per-parent children become received_children. The list read back from the database becomes main_categories, and each parent's queried children become children_list. The other pages get the same treatment: trends becomes rows for their order-line queries, trends_new becomes received, trends_a becomes received_list and TrendsCount becomes stored_categories. The code also invites bigger cleanups. The insert loop is duplicated across the first-run and refresh branches, the ans_item_chil assignment throws away a fresh instance, and parent-id matching happens inside a query that already filters by parent_id. I am leaving all of that alone so the rename is easy to review and clearly changes no behaviour. Those belong in their own changes.

Scoping needs a careful look. received_children is declared twice, once in the refresh branch and once in the first-run branch. These are sibling blocks, so C# accepts the reuse, just as it did for trends_new_chil. main_categories and children_list are declared after the download block and must not clash with anything else in that method. rows in the order method must not shadow another local or field of that name; I still need to check the class members for that. The SQL strings, the Basket_views and Categories property names, the loop indices, and the "Count_Categories" preference key all stay exactly as they are, because only local identifiers change. Every reference needs renaming, including the final ItemsSource assignment, or the build breaks, so the compiler does most of the checking.

The same pattern occurs in several other pages, and I am applying the same names there so one vocabulary runs through the project. A search for "trends" afterwards should turn up nothing left over in these methods, apart from any genuinely trend-related code, if such code exists elsewhere.

A check should confirm that nothing observable changes. Placing an order should insert the same Order_products rows with the same fields. A category sync should still rebuild the tables only when the stored count differs from the server's, and should still insert without clearing on first run. The left menu should show the same parents with the same children attached. A clean build plus a manual run of order placement and the category menu, before and after, is probably enough to confirm this.